In the StageGoDown stage, a man who has already died by touching the top can still fall into the bottom kill zone and die a second time. That replays the death, adding a second blood effect and possibly reporting the round's end twice. Touching the kill zone should do nothing once the man is dead, so each death is handled exactly once.

Right now GoDownBottom's OnCollisionEnter2D checks only that the colliding object is tagged "Player", then calls stage.goDownMan.Die() and schedules the delayed round-over notice. Nothing checks whether the man is already dead. So if the top has killed him and his body then drops onto the bottom zone, Die runs again. The visible result is a second "bloodEffect(Clone)" spawned under the man, and the stage is probably told twice that the round is over. The smallest fix is to also require !stage.goDownMan.die in that condition. I could make Die itself idempotent, but the kill zone is where the duplicate comes from, and guarding there also stops the second delayed stage notice.

For the test, I'll play "StageGoDown" and build a kill zone by hand, wiring its stage and tagging the man "Player". I run one frame first so the man is initialised, collide him with "Top", run again, then collide him with the kill zone. I'll assert there is exactly one blood effect child, that the stage is over, and that no errors were logged. The existing test should also assert zero errors.